The sound component on each audio object is hard to read and maintain. Its setup and volume-update logic is full of redundant casts, a local that shadows the inherited `gameObject` property, a pointless boolean temporary, and opaque names like `num`. Clean it up so the code reads naturally, with volume, mute and pause-muting behaving exactly as they do now.

Right now `Start` finds the "Main" object and stores it in a local named `gameObject`. That name hides the MonoBehaviour property of the same name, which is confusing even though nothing breaks. It then fetches `settingsScript`, `mainScript` and the AudioSource, the last one through an explicit cast of `this` to Component. `UpdateSound` keeps a `flag` that is always true and only exists to be compared with `muteOnPause`. It checks `audio_source` and `settings_` with double casts through UnityEngine.Object and bool, and works the volume out in a variable called `num`. None of this indirection is needed. Unity objects already convert to bool through their overloaded operator, which gives the same destroyed-object check. `GetComponent` is callable directly on the component.

I'll rename the local to `main`, drop the Component cast and the Object/bool casts, and rename `num` to `volume`. The `flag` comparison becomes a plain `muteOnPause == true`, which keeps the meaning literally intact. Control flow stays the same. A missing source is re-fetched and the method returns. The volume is orgVolume times volumeSound, forced to 0 when `mS_.speed <= 0` and muting on pause is set. Mute follows `soundDisabled`. A test should pin down those three outcomes plus the early return when the AudioSource is absent.